The terminal discovery dialog in HealthMonitor behaves unreliably while a scan is running. The scan adds and updates entries in the IP terminal list while the UI is reading that same list to show it, with or without the "don't display connected terminals" filter. This can throw errors or show a half-updated list. Applying a terminal description with no IP entry selected also crashes with a null reference. Scanning and displaying should be able to run together without errors or duplicate entries, and that update should work even when nothing is selected.

The view model exposes a filtered list built from Model.IpTerminals.Terminals. The getter either filters by IsSelected against the negated _doNotDisplayConnectedTerm flag or copies the whole list with ToList. Meanwhile, the discovery code runs when a connection succeeds, both in the plain TCP path and in the gateway path. It calls GetDescription, checks Terminals.Any for an existing address (or gateway address and address), marks an existing match as selected, or adds a new entry. In the gateway path, when isSelected is true, it then marks the last element as selected. These writes probably happen off the UI thread, while the getter enumerates the same collection. Enumerating a list while it is modified throws. Running the check and the add as separate steps also leaves a gap where two scans can both miss a duplicate and both add it.

I'll add one private lock object to the view model and use it in three places: the getter and both discovery blocks. The lock goes after GetDescription, so the network call stays outside it and only the collection work is serialized. Each lock covers the whole duplicate check and the add, which keeps the no-duplicate-address rule intact. In the gateway path, the Count - 1 index only points to the entry just added if nothing else is added first, so that step goes inside the lock too. I'd rather use a plain lock than a concurrent collection or dispatching to the UI thread, because IpTerminals and its Add method are model types I'd have to change. The early returns inside the locked region release the lock normally.

Separately, the method that copies termDesc.HasGate onto Model.TermListIpSelectedItem dereferences that item unconditionally. With no selection it throws before OnPropertyChanged("HasGate") is raised. I'll guard it with a null check and still raise the notification.

Tests should run a discovery against the getter in a loop and expect no enumeration exceptions. They should also check that two concurrent discoveries of the same address leave exactly one entry, that the newly added gateway entry is the one marked selected, and that applying a description with no selection raises HasGate without throwing.